After a recorded challenge is deleted from a match catalog, it disappears from the list. But if the user leaves that catalog and opens it again, the deleted challenge shows up once more. Deleted challenges should stay gone for as long as the catalog is reopened in the session.

The delete handler currently removes the challenge only from RecordedChallengeFromCurrentCatalog. It does this by filtering out the entry whose FullPath equals challengePath and storing the new list. The catalog object in MatchCatalogs still holds its original Challenges sequence. Opening the catalog again probably refills the current list from that sequence, so the stale entry comes back. The fix is to write the filtered list back to the matching catalog, found by comparing its Path with matchCatalogPath. To allow that, the setter on Challenges has to become public instead of private.

I could instead rebuild the catalog entry or reload it from disk. Assigning the list we already have is simpler and keeps both views in step. First() throws if no catalog has that path, which should not happen while that catalog is open. A test should delete a challenge, reopen the catalog, and check that the challenge is absent.